Several editor panel classes hide base members such as GetWidth, GetHeight and UpdateFoldState with `new` methods that do something unrelated, like resetting a scale or refreshing indicators. Callers can't tell what a call does. These actions need honest names, and the base fold check needs to be reachable normally.

In this panel, SetSelector has to call base.UpdateFoldState() explicitly. The reason is that the class declares its own `new void UpdateFoldState()`, which really resets the scale to 1 through GetHeight, resets the registry entry and then calls ObjectSelector.saveRegistry(). GetHeight is hidden in the same way and is actually a reset. So a plain UpdateFoldState() call inside the class silently means "reset and save", not "check the fold state". That trap is what the comment warns about. The other panels have the same pattern with GetWidth and GetHeight.

I'm renaming the hiders instead of adding more comments. GetHeight becomes ResetToDefault and UpdateFoldState becomes ResetAndSave, and they no longer hide anything. Once that's done, SetSelector can call UpdateFoldState() directly and the inherited fold check runs. Every external caller of the old hidden names has to move to the new names. Anything reaching these methods through a base-typed reference already hit the base versions, so that path is unaffected. I still need to check for remaining callers of the old names on this class. A test should confirm that SetSelector returns early when folded without resetting the scale, and that ResetAndSave resets the scale to 1 and saves.